When two or more fingers are down, or when a press is released, the input manager converts the screen point to world space at depth 0, so it lands on the camera's plane. These positions disagree with ordinary click positions, which come out at a different depth. Multi-touch and release points should use the same depth as a click, so gestures and drag-ends line up.

Right now the multi-touch branch under Input.GetMouseButton(0) passes Input.touches[0].position straight to Camera.main.ScreenToWorldPoint. A Vector2 becomes a Vector3 with z = 0, so the point sits at the camera's near position and not in the scene. The GetMouseButtonUp(0) branch has the same problem because Input.mousePosition also has z = 0. The result is that touchEndPos, and the values compared against touchBeginPos, are probably in a different plane from the click positions. The comment in the touch branch even says "with depth 0".

I'll set z on a copy of each screen point to the absolute value of Camera.main.transform.position.z before converting. I'm assuming the click path already works this way, so I should check that the other branches use the same depth. This assumes a camera looking along the z axis at a z = 0 plane. A test should check that touch, click and release give matching world points for the same screen position. It should also cover a camera at positive z and one at negative z.